The coroutine in Game_Mgr that waits for the serial port has a misspelled name, SeriaPortCheking. The same typo appears in the loading-page comment. This makes the code harder to read and search. The coroutine and the comment should use the correct spelling, and behaviour should not change.

Game_Mgr starts a private coroutine named SeriaPortCheking from its startup code, next to FullScreenCheck. The coroutine polls once per frame while the loading page is showing, until the serial port is up, and then leaves its loop. The typo also appears in the comment that explains why Page_Load stays active. Nothing is broken; the name just misleads anyone who searches for "Serial" or "Checking". I'll rename it to SerialPortChecking and update the StartCoroutine call and the comment together, so the spelling matches everywhere.

The method is private and is started with a direct method reference, not a string name. That means the compiler will catch any call site I miss. Still, I'll search the project for the old name and for any string-based StartCoroutine or StopCoroutine use, to be sure. No other file should need editing. There is no behaviour to test; the check is that the project compiles and the loading page still closes once the port is detected.